The decryption routine in the credit card reader services names its local byte array `buffDencrypt`, which is a misspelling of "decrypt". The variable should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

The decrypt method opens an AesCbcPkcs7 algorithm through WinRTCrypto and creates a symmetric key from `derivedKey`. It then Base64-decodes the input and passes it to `CryptographicEngine.Decrypt` with a null IV, storing the result in `buffDencrypt`. Finally it returns the UTF-8 string built from that whole array. The stray "n" in the local's name is only a typo, but it makes the name look like a different word and spoils searches for "decrypt".

The name is local to this block and used only on the line that follows, so I change just the declaration and the two uses on that line to `buffDecrypt`. Nothing outside the method can refer to it, so no other file needs touching. I am deliberately not changing the key setup, the null IV or the empty catch here. Mixing those into a rename would hide real changes inside a cosmetic one. The existing behaviour stays the same, so no new test is needed beyond the code still compiling and any current decrypt tests still passing.